The WlanMX test `EnumsThatShareAPropertyAgree` touches deliberately obsolete members, so building the tests raises CS0618 warnings. That noise hides real warnings and may fail a warnings-as-errors build. The test should keep exercising those members and compile cleanly.

`EnumsThatShareAPropertyAgree` runs for each transport and asserts that related enums, such as `RFmxWlanMXOfdmModAccChannelEstimationInterpolationType.Linear`, `RFmxWlanMXOfdmHELtfSize.Ltf4x` and `RFmxWlanMXSemOffsetSideband.Both`, come back consistent. Some of the members it goes through are marked obsolete, so the compiler emits CS0618 for them. Moving the test to the newer members is not an option, because the obsolete ones are exactly what must be checked to agree with their replacements.

I'll disable CS0618 just before the test and restore it right after, so only this method is covered. A justification comment on the disable line explains why. A file-wide or project-wide suppression would hide unintended uses of obsolete APIs elsewhere, and the restore comes before the `RFmxInstr_Close` P/Invoke declaration. The test's assertions stay the same. The check is simply that the test project builds without CS0618 from this method and that the test still passes for every entry in `Transports`.